Anim var save/load/reset has two faults. Reset brings back the saved animation list but leaves the offset wherever it drifted, so the value after Reset is wrong. Loading into a var that already holds animations keeps the old ones alongside the loaded ones. Reset should restore the full saved state, and Load should replace what was there.

Save and Load both record resetoffset and a copied resetdata list. Reset, however, only clears data and refills it from resetdata. It never touches offset, and the comment in Save even says so. If offset drifts after the snapshot, probably as animations finish and fold into it, the value after Reset does not match the saved one. Load has the second fault. It appends each read AnimVar onto data without clearing it first, then copies data[n] into resetdata. With a non-empty data, data[n] is a stale pre-existing entry, so resetdata snapshots the wrong animations.

The fix is to assign offset from resetoffset in Reset and to clear data at the top of Load. Then the index-by-n assumption holds and its comment can go. Tests should load into a var that already has an advancing animation and check that data holds only the loaded entry. They should also update a var past its animation end and check that Reset restores the saved value.